The mergeable-id lookup names its parameters backwards. The public entry points on the cache and the facade take (source, dest), but callers pass (target, source), and the private lookup that does the work calls them (target, source). Doc comments exist only to explain this reversal. Local names like firstInterface, secondType and type1 hide which side is which. Anyone reading an InterfaceNotImplementedException, or passing arguments, has to trace the calls to know which object is meant. I want every layer to name the arguments for what they are, with no change in behaviour.

Today the cache's public GetMergeableIdType(source, dest) builds its key from the two runtime types in argument order. It passes the same two objects to InternalGetMergeableIdType, which names them target and source. The merge-copy caller passes (target, source), so the private method's names are the correct ones and the public names are wrong. The facade repeats the mistake and needs its own comment to explain it. The code works, but the reader has to keep a mapping in their head. The variable that receives the result is called secondType, which says nothing about what it is.

The fix is renaming only. I rename the public parameters on both the cache and the facade to (target, source) and keep the argument order. I considered swapping the order instead so that "source" came first everywhere. That would change the key built by CreateKey and the order of the null and interface checks, and it would force every caller to swap too. Renaming keeps the key format and the check order exactly as they are, so cached entries and exception behaviour stay the same. Inside the private method I rename firstInterface and secondInterface to sourceInterface and targetInterface, and the id-type locals to match. type1 becomes mergeableIdType. The explanatory comments can then go. In the caller, secondType becomes mergeIdType.

The order of the checks stays the same: a missing interface on the source is still reported before one on the target. Returning the source's id type is the same as returning the target's, because unequal types throw. A test should check that a valid (target, source) pair returns the shared id type. It should also check that each side missing IMergeableCopy<> raises InterfaceNotImplementedException with that side's type name, and that mismatched id types raise MergeIdTypeNotEqualException.